The query condition classes don't agree on which operator a collection filter uses. Assigning a list to a collection property sets In in some classes, Contained or Contains in others. Single-value and unset operators are just as mixed (Matches, Invalid). Anyone building queries has to know each class's private naming. Assigning a list should select one shared "equals any of these" operator everywhere, so all conditions read and translate the same way.

In this class, each collection property's setter (IdCollection, AppIdCollection, ComputerIdCollection, LogTypeCollection, LogStatusCollection, CreateTimeCollection) stores the list and sets the matching operator field to WhereQueryOperator.In. Sibling condition classes do the same job with Contained or Contains. One uses Matches for single values, and another starts its operators at Invalid. The meaning is the same each time, but the names differ. Whatever turns these conditions into a query probably has to treat several names as one.

I'm standardising on a single collection-equality member, CollectionEqual, and making every collection setter here assign it. I'm keeping the setter shape as it is rather than adding validation. The behaviour stays the same: only assigning a list changes the operator, and an empty or null list is accepted without a check. The setter comments in this and sibling classes still say "In" and need rewording. The alignment also reaches the other classes, their single-value setters (Equal) and their initial values (None), and every place that reads these operators needs a look so the new member is handled.

A test should pin down four things. Assigning each collection property sets its operator to the shared collection value. Adding items through the getter leaves the operator unchanged. An empty list still selects the collection operator. A query built from such a condition still produces the same filtering as before.